Several fitness test files duplicate the same multi-step flows: registering and walking through the interview pages, opening settings, and a fake workout view. The copies drift apart, as with the differing email field names. One shared copy of each flow is wanted, so that a UI change needs fixing in only one place.

In this test, after opening the left drawer item, the code inlines a whole registration. It taps registerBtn, types into LoginEmailFragEmailLayout/EditSectionData and LoginEmailFragPasswordLayout/EditSectionData, taps LoginEmailFragOKBtn, waits for "Welcome!", taps "I'm Ready!", advances the menu and taps forwardButton for pages 1 through 4. JobWorkoutTabTests.SignUp already does the same steps, but it then goes on to pick a level and wait for the workout tab. This test needs to stop before that, so it can check that the next forwardButton tap shows no loadingOverlayText. So I am splitting SignUp: the part up to the level page becomes an internal Register(phone, email), and SignUp calls it.

Register types into "EditSectionData", not the fully qualified layout paths used here. It probably still needs a look to confirm which field that matches and how the password gets filled, so the second@example.com registration really succeeds. In the same pass, OpenSettings and the Views delegate become internal, and the other tests reuse them. The assertion in this test stays the same.